On the level-select screen in mode 1, star images only get switched on in Update for levels that have saved stars. Nothing ever hides the stars first, so a level that was never played keeps whatever stars the scene left visible, and it can look like it was earned. Unplayed levels in mode 1 should show no stars, and played levels should show exactly their saved stars.

Right now Awake handles mode 2 and other modes by calling their setup routines, but it has no branch for mode 1. Update is the only place mode 1 is handled. It checks PlayerPrefs keys such as "Str11" and turns on the matching star objects. It never turns off a star of a level that has no saved stars. So if the scene is saved with the stars active, every star of an unplayed level stays lit. The fix is to hide all thirty star objects in Awake when ModeNo is 1, before the first frame. Update then switches on only the saved ones. I prefer a reset in Awake over adding else-branches in Update that hide each star every frame. Awake runs once and before drawing, and the existing Update code can stay as it is. I'll update the Update comment to say that Awake hides the stars first.

The test setup should start with the stars visible, which matches how the scene holds them. The mode 1 test should then confirm two things. After Awake, Start and Update with only "Str11" saved, level 1 shows true, false, false. Level 2 shows all false.